Two camera and platform glitches need fixing. When the player leaves an elevator and later boards it again, they get jolted by the platform's full offset instead of riding it smoothly. And when a scripted rotation begins, the camera's vertical look snaps to nearly level instead of keeping the current pitch.

The elevator block works with WasOnPlatform. Per the comment, the first frame on the platform only records its position, and later frames move the player by the per-frame delta. Nothing clears WasOnPlatform when InElev goes false. So when the player boards again, the code thinks they never left. It applies a delta measured against a stale position from the previous ride, and that is the jolt. The smallest fix is to reset the flag whenever the player is not in the elevator. Doing it right before the InElev check keeps the first-frame path working as the comment describes. I still need to check whether other code relies on WasOnPlatform staying set after leaving.

The rotation code reads rotationX from playerCamera.localRotation.x. That is a quaternion component, not an angle, so it is tiny. Passing it to Quaternion.Euler makes the camera almost level. Reading localEulerAngles.x gives degrees, but in the range 0 to 360, so I map values above 180 back to negative. That way upward pitch stays signed, which probably matches how rotationX is clamped elsewhere. A test should board, leave and reboard the platform and check there is no jump. It should also start a rotation while looking up and while looking down and check the pitch is kept.